The two point-handling methods on the story editor's actor item, ResetPoint and UpdatePoint, are hard to read. Their local variables have terse names like go, cut, list, ts, ses, cac, sai and sci, which say nothing about what they hold. UpdatePoint is the worse case: it shifts several kinds of scene objects and skips some of them, and that is hard to follow. Please give these locals names that describe their contents so the methods are easier to review and maintain. Behaviour must not change at all: the same objects must move, by the same amounts, in the same cases.

ResetPoint looks for a child transform called "point" under the actor. If there is none, it creates a sphere primitive, names it "point", parents it to the actor, puts it at the actor's position and scales it to 0.5 on each axis. If the child already exists, it only moves it back to the actor's position. UpdatePoint finds the same child and returns early if it is missing. Otherwise it measures the point's offset from the actor and moves the actor by that offset. If no Cutscene exists it stops there. If one does, it walks the scene's SetParent events and collects the uids of the actor or camera items they reference. It then adds the offset to every SetPositionEvent, calls UpdateOffest on each CinemaActorClipCurve whose item is not in that uid collection, and moves every other StoryEditorActorItem and every StoryEditorCameraItem whose uid is not collected.

The code works as intended. The problem is only the names. In ResetPoint, "go" is actually a Transform and not a GameObject, which is misleading. "list" gives no hint that it holds the uids of items taking part in SetParent events, and that collection is what decides who gets skipped. So I'll rename by role. go becomes point, cut becomes cutscenes, list becomes parentedUids, ts becomes setActors, ses becomes positionEvents, cac becomes curves, sai becomes actorItems and sci becomes cameraItems.

I'm limiting this to local variables on purpose. The method names, the uid field and UpdateOffest belong to this class's callers or to the CinemaDirector types. Renaming them would touch other code, and the spelling of UpdateOffest is not mine to fix here. I'm also keeping the existing comments, both English and Chinese, because they still describe each block correctly once the names change. The redundant `.transform` on a Transform (point.transform.position) stays too. Removing it is harmless, but it's a separate cleanup and would blur this change.

The main risk in a rename like this is mixing up the two `item` locals, or binding a new name to the wrong array in one of the loops. I need to check each loop against its array and keep every condition exactly as it is. One of these is the `!= this` check on actor items, which is not applied to camera items. Another is that the cutscene early return comes after the actor has already moved. curCutscene is fetched but not used afterwards, and I'm leaving that as it is. The null handling around GetComponent also stays as it is. A rename must not quietly change how a missing component behaves, so any change there belongs in its own task.

Nothing else has to change. These are method locals, so no caller, serialized field or inspector value depends on them. The code should compile to the same logic.

A test should confirm the behaviour is identical. For ResetPoint, it should check that a missing point gets created as a child named "point" at the actor's position with 0.5 scale, and that an existing point only gets repositioned. For UpdatePoint, it should set up a scene with a cutscene, one SetParent event referencing an actor, some SetPositionEvents, curves, and actor and camera items. It should then assert that position events always shift, that curves and items shift unless their uid belongs to a SetParent actor, and that the calling actor is not moved a second time by the actor-item loop.